The compiler's tag handlers all keep track of which element ids are already taken, but they do it under different names. Depending on the file, the owner's collection is called `QueryIDs`, `c23` or `ElementIDs`. That makes it hard to tell whether these are one registry or several. It also makes it easy for a new tag handler to check or register ids in the wrong place. I want one clearly named registry of used ids that every handler uses, including selectpaging, choose, selecttop, datatable, stringpaging, readtop and datapaging. Id allocation must behave exactly as it does today.

In this file, selectpaging and choose both take an id from the tag's `id` attribute. If the prefixed, lower-cased id (for example "selectpaging" plus the SID, or "choose" plus the lowered id) is already in `IN.Owner.QueryIDs`, the handler drops it. It then advances the shared counter `No` until "prefix" plus that number is free. If there is no id, it runs the same search. Selectpaging also consults `QuerySIDs` in one branch. Each handler then adds its final lower-cased id to `QueryIDs`. Sibling handlers do exactly the same against `c23` (selecttop, datatable, readtop, datapaging) or `ElementIDs` (stringpaging). The mechanism is the same everywhere, but it sits under three names, one of them opaque.

I don't want to tell readers that `c23` means "used ids" through comments, and I don't want to add more comments. The clearer fix is to give the owner one set named for what it holds, `UsedIds`, and point every handler at it. I keep the separate SID collections (`QuerySIDs`, `StringPagingSIDs`, `c24`) as they are. They track query-parameter names, which is a different job from ids, and folding them in would change what the SID checks mean.

If the three names were really separate collections, merging them puts every handler's ids into one set. That should not change any allocation, because each handler checks only its own prefix: "selectpaging", "choose", "selecttop", "datatable", "stringpaging", "readtop", "datapaging". None of these prefixes is a prefix of another, so ids registered by one handler should never match another handler's lookup. Every handler stores lower-cased ids. Explicit ids are lower-cased before lookup, while the numeric retry values have no case to worry about. That holds for both handlers in this file and for the sibling handlers touched with it.

The owner class has to expose the single set. I also need to check that nothing else still reads or writes `QueryIDs`, `c23` or `ElementIDs`. The unshown files probably include other tag handlers and the owner itself, and any leftover reference would either fail to compile or quietly keep its own registry.

Tests should pin down the allocation rules for each affected tag:
- An explicit unique id is kept, in its cased form, for member names ("SelectPaging" + id, "selectPaging" + id, "choose" + id).
- A duplicate explicit id falls back to the next free number.
- A tag with no id gets the first unused number.
- Two tags whose ids differ only in case count as duplicates.
- Selectpaging's numbered SID avoids both used ids and existing SIDs.

A mixed page that uses several different tag types should produce the same generated names it produced before.